Several test classes each carry their own copy of the same routine. It edits the player's save the way the game would, saves it, restarts the run, waits, presses play, and waits for the room. The copies are in the room tests, the achievement test, and an InRoom helper. If they drift apart, tests will start from different states. I want one shared way to carry on a run's save into the room, so every test reaches the room by the same steps.

RoomTests has a static ContinueInRoom(run, change). It applies the change to SaveInfoManager.Instance.playerInfo and calls SaveGame. Then it restarts the run, waits 3 seconds, clicks "playBtn" and waits for "[goToSpaceBtn]". The achievement test writes out the same sequence inline after NewGameInRoom("mode2"). Another test class's InRoom helper does it too, after returning early when no change is given. Three copies of the same restart recipe means a change to the start flow, such as a different wait or a new button, has to be made three times.

The natural home is GameRun itself, as an instance method ContinueInRoom(Action<PlayerInfo> change) that calls Restart on this run. A run is what gets continued, so call sites read as a chain, for example GameRun.NewGameInRoom().ContinueInRoom(...). I prefer this to a static helper in some shared test utility class, because GameRun already owns Restart, Wait, Click and WaitFor. The method returns the new run. Callers have to use the returned value, not the old run object. The skin test only inspects the scene afterwards, so dropping the return value there works as it did before. The change still acts on the global SaveInfoManager instance and not on anything tied to the run. That matches the current behaviour.

Everything else is call-site work. RoomTests loses its private helper. The achievement test moves its three save edits into a lambda. InRoom keeps its null check and delegates otherwise. No new test is needed. The existing database, skin and achievement tests already cover the shared path, and they should pass unchanged.